Once a custom Karel image is stored for a direction in the Preferencias dialog, there is no way to drop it. Choosing Personalizado again reuses the stored picture and never asks for a new file, so users cannot swap their custom image.

Right now the dialog keeps each direction's custom image in pref.karelNorte, karelSur, karelEste and karelOeste as base64. A later Personalizado choice reuses that image rather than prompting. The existing borrarRecurso helper clears base64, and its comment says that this makes the next custom choice ask for a file again. Nothing in the UI reaches that helper, though. The obvious place to trigger it is a click on the picture boxes. So I'm adding a single Click handler for imgNorte, imgSur, imgEste and imgOeste. It matches sender to work out the direction and calls borrarRecurso with the matching pref field and combo box. One handler with the four pairs spelled out keeps it short.

A click should only offer deletion when base64 is non-empty. Clicking a picture that holds no stored image should do nothing and show no prompt. I'm assuming borrarRecurso asks "¿Deseas borrar el recurso?". The test expects that text, and after Sí the combo returns to index 0. The test should click imgNorte, which has no stored image, and see no prompt. It should click imgEste, answer No, and see the combo stay at 4. It should click again, answer Sí, and see it go to 0. Then choosing Personalizado picks a new 16×16 file, and Aceptar saves that file's base64. The test also pins exactly two prompts.